Three small rule bugs. Training a stat that is already at 100 still charges energy and coins while giving nothing. After the price steps past its bound, the shown hit chance belongs to the unclamped price. A pitch also wins slightly more often than the chance shown. Each should behave as displayed, with regression tests that hold it there.

Today the three training cases in tout refuse a stat only when it is above 100. Gains are capped at 100, so a stat at exactly 100 passes the check, gets charged, and gains nothing. I change the checks to `>= 100`. In Basic_Create, d_per is computed from d_pri before d_pri is clamped to 10..`_pri_max`, so the chance lags one call behind the clamp. I move the clamp ahead of the d_per line rather than calling Basic_Create twice. In the pitch, `_num` runs 0..99 and wins on `_num <= _rate`, which gives 90 about a 91% chance. I switch to `<` for the win and `>=` for the fail box and passer-by exit, so the chance matches the rate.

Each test pins one edge. With s_reg at 100, pressing Z leaves s_reg, d_eng and d_gld at 100, 100 and 200, and gives the notice "Stamina is at its maximum.|". With d_pri forced to 10 and a step down, d_pri stays 10 and d_per reads 82. With d_per at 74 and a roll of exactly 74, the fail box shows and the success box does not.